The XPO service code casts its data layer to IDataLayer every time it creates an XPUnitOfWork. The extension helpers that read result-set rows cast them to object[] before indexing. These casts add noise and hurt readability. The code should read cleanly and behave exactly as it does today.

There are two places that build an XPUnitOfWork. One is the helper that takes the CachedObjectServiceBase instance from the current OperationContext. The other is the ExecuteAtServer path. Both wrap the data layer in an explicit (IDataLayer) cast. If the DataLayer property is already typed as IDataLayer, or as something that converts to it, the cast does nothing. Dropping it leaves the XPUnitOfWork overload chosen by the compiler unchanged. I still need to confirm the property's declared type. If the property is declared as a wider type, removing the cast would break the build or pick a different constructor.

The same cleanup applies in the extensions file, where Rows[i].Values is cast to object[] before indexing. I plan to drop those casts as well. This should only be done where Values is already typed as object[]. The null check on serviceBase.DataLayer stays as it is. No behaviour should change, so a build plus the existing tests covering unit-of-work creation and the column-name, column-type and column-info helpers should be enough.